The tests that need a signed-in resident who has filed a repair request each build that setup themselves, and the copies have drifted apart. The back-office tests put their resident in dorm 9 and tick the fault checkbox with "on", while the resident tests use dorm 1 and the box's real value. Every suite should create residents and file requests the same way, from one place.

Right now the back-office helper Filed does everything by hand. It has the admin add the resident via UserAdd.aspx with dorm "9", registers through galriVo/reg.aspx, signs in with "pw1", then posts myrepair.aspx with the first checkbox set to "on" and checks for 报修添加成功！. The resident and public-site test classes each keep their own private SignedIn and a shared "pw123" password. The public site's FileRequest skips the checkbox, date and success check entirely. So the same setup exists in three forms with three different behaviours. I'll move a password constant, a SignedIn that takes a room, and a File that sends the checkbox's real value attribute into the shared Resident helper. Register also needs a room parameter so Filed can keep passing its room.

This changes Filed's resident from dorm 9 to dorm 1 and its password from "pw1" to "pw123". I still need to look at the back-office tests that rely on Filed, in case any of them match on the dorm number or sign in again with the old password. Its comment should be corrected to say dorm 1. The ResidentTests File keeps reading the request id from mynote.aspx, but it now calls the shared filer first. The success assertion stays inside File, so every caller fails fast if filing breaks.